The production test form no longer builds: it refers to test-method values by names that don't match the other test files, and it still imports a capture library it doesn't use. When a discovered device is added to the device list, its row also shows no barcode. The form should compile and list each device with its order barcode.

Right now this form calls `SetTestResult` with `TestMethod.Auto` and `TestMethod.manual`, and `SetTestResult` branches on `TestMethod.Auto` to build `listResultModel` from the local commands with `TestMethod == 1`. The partner files use other spellings, such as `AUTO` and two non-English member names. I'm settling every file on `TestMethod.Automatic` and `TestMethod.ManualWork`. The grid binding and the manual pass/fail handlers already switch to those names, so this file has to match. The `DirectShowLib` using has nothing behind it here, so I'm dropping it along with the other unused imports.

The barcode bug is stated in the comment by the `BeginInvoke`. The local `barcode` is still "" when `updatedeviceList(IP, deviceId, barcode)` runs, so every row is added without one. Filling `barcode` earlier would mean reordering the discovery flow. Passing `pro.BarCode`, the product's barcode from the order, is the direct fix. If the order has no barcode for that product, the row probably stays blank as it does today. A test should check that a discovered device's row carries the order barcode, and that both test-method grids refresh after a device is selected.